The cosign approval path in PrmWebServiceInterface no longer builds against the current framework and business objects. The VisitCoSign approval enum no longer offers the value the code compares against and assigns. ServiceConfiguration also needs to resolve to the framework interfaces type. Approving a visit co-signature must compile and behave as before: reject already-approved visits and mark valid ones approved.

Today the cosign approval code fetches a VisitCoSign and throws "The Visit is not awaiting an approval" when none exists. It throws "The Visit was already approved" when IsApproved equals VisitCoSign.IsApproveds.Yes. It then checks that CosignUid matches the cosigner. Otherwise it sets IsApproved to Yes, fills CompletedUid and CosignSignatureUid, and sets IsCompleted to true. The IsApproveds enum now names the approved state Approved rather than Yes. I rename both the comparison and the assignment so the guard and the update stay in step. I keep the member name to just this rename; no new state handling goes in. I should probably still check other callers of IsApproveds.Yes across the project.

I also add a using alias that binds ServiceConfiguration to cyviRix.Framework.Interfaces.ServiceConfiguration. That name is probably ambiguous once the framework interfaces namespace is imported alongside the others here. An alias picks one type without rewriting every use in the file. A test should pin two things. A second approval attempt on an approved cosign still throws the already-approved error. A fresh approval stores Approved with IsCompleted set.